When the purple cop's push skill is used just after input returns, a unit can land in the skill's column during the skill's short delay. The push then tries to move a unit it never recorded and fails partway. The skill should act only on the units that were there when it was cast. A unit that arrives during the delay should stay where it fell, and any unit the skill did see should still be pushed back and damaged as usual. This matters because mid-air arrivals happen in normal play, and the skill must not break the turn.

The skill coroutine waits 0.2 seconds and then runs a long if/else chain. The comment above the chain says the branches are tried in order and only the first match runs. Each branch checks `pushedEnemies` together with whether the cells at `cellIndex - 3`, `- 6`, `- 9` and `- 12` are occupied in `boardState`. Each matching branch then calls `LerpBack`, `LerpBack2` or `LerpBack3` on `enemyHP`, `enemyHP2` or `enemyHP3`, spawns impact and dust at their positions, copies their health into the destination cell and starts `enemyHit` at the destination.

Those `enemyHP` references are snapshots, probably taken before the wait. Only cells that were occupied at that moment get one. The branch conditions, though, read `boardState` after the wait. If something drops into `cellIndex - 3` during those 0.2 seconds, `boardState` reports it as occupied while `enemyHP` is still null. The first branch that moves that cell then dereferences null, and the coroutine stops with part of the board already changed.

I could refresh the snapshots after the wait, but `pushedEnemies` was counted from the earlier state. The counts and layouts would then disagree, and the skill would push a unit the player never aimed at. Moving the wait or removing it would change the skill's timing. The smallest change that keeps the skill faithful to what it saw is to make each branch require a snapshot for every cell it moves. I'll prefix each occupancy test on `-3`, `-6` or `-9` with a non-null check on the matching `enemyHP`. A cell that filled late then fails every branch that would move it, and the chain falls through to a layout that only involves units the skill knew about. The `-12` checks need no guard, because that unit is never moved: it only takes damage through `enemyHit`. I'll also extend the comment so the next reader knows why the guards are there.

Falling through is deliberate, and I have to think about where it lands. With one pushed enemy and a late arrival at `-3`, the `-6` or `-9` single-push branch can still match if those snapshots exist. That is the outcome I want: the seen unit moves, and the newcomer stays put. If no branch matches, nothing moves, which beats throwing. Because the order is unchanged, boards where nothing arrives late pick exactly the same layout as before, since the added checks are all true there. `GameCell` is probably a Unity component. If so, `!= null` also treats a destroyed object as null, which here also just means falling through.

The branches shown so far cover the one, two and three push layouts up to the `-3` only three-push case. I should scan the rest of the chain, past this point, for any branch that moves a snapshotted cell without a guard, and give it the same treatment. I also need to confirm where the snapshots are taken relative to the wait.

The test should recreate the real timing. Select the purple cop with the skill upgrade, tap to cast immediately after a unit starts falling into the column, then show the board. It should assert that the late target is still in the cell it fell to with its health intact. It should also assert that the unit the skill saw was pushed out of its cell, leaving the cells it passed through empty and the frog it was hitting on the board. A fixed seed and mission keep the arrival inside the wait window.